Several logging and transaction methods in this class (SaveActivityLog, UpdateProductTraceability, UpdateTransaction, LogIdleTime) each create a DataTable that is never used. This causes unused-variable noise in builds and a pointless allocation on every call. The dead locals should go, and behaviour should stay the same.

Each of these four methods declares MyDataTable as a new System.Data.DataTable and then never touches it. The work is done by building strSQLString as an insert statement for tbl_activity_log, tbl_transactions or tbl_idle_time_log and handing it to a DBClass instance. The declaration looks like a copy-and-paste leftover from methods that read data back, and it probably triggers an unused-variable warning in each method. Since nothing reads the table, it is only an allocation and clutter. In UpdateTransaction the line also has odd indentation.

The simplest fix is to delete the declaration in each method and leave the SQL building and the DBClass usage alone. I will not touch the insert logic or restructure the methods. Before deleting, I want to check that no later line in these method bodies refers to MyDataTable, because that would break the build. Methods that do fill a DataTable from a query keep theirs. No test should show any change: the same rows should still be inserted, so an existing check that a row appears in each table after each call is enough.